The polygon collection gives callers no way to change the display settings of one display mode for a single polygon by index, or to toggle whether that polygon is clickable, and then have the map show the change. Callers have to work on the underlying polygon objects and cannot refresh the page themselves. The namespace should also move from Geodata to Calvobex, as the sibling collections already have.

Right now the polygon collection in Geodata.GoogleMap.Features.Collections holds its items in Polygons. A caller who sets display settings or Clickable on an entry in that list only changes the object in the collection. Nothing sends the change to the page, so the map keeps drawing the old style. The other collections are gaining index-based setters that change the item and then redraw it. The polyline collection calls PolylineCollectionExtensions.UpdateStyle, the text pins call UpdateTextPin, and the dot pins refresh their layer. I'll follow that pattern. SetDisplaySettings(index, displayMode, settings) delegates to the polygon's own SetDisplaySettings, and SetClickable assigns Clickable. Each then calls PolygonCollectionExtensions.RefreshPolygonColors for that index. Refreshing one polygon seems a better fit than rebuilding the whole layer.

I'm assuming RefreshPolygonColors also pushes clickability and not only colours. That needs a check, since the name only suggests colours. An out-of-range index throws from the Polygons indexer before anything reaches the page. The namespace and usings move to Calvobex to match the other collections. Any callers still importing Geodata probably need updating. A test should show that each setter changes the stored polygon and triggers the refresh for that index only.